After a simulated restart, the test world keeps the previous run's data layer (the MyEnvironment singleton and any statics caching it). Settings and other state therefore do not come back the way a fresh process would load them, so restart tests like "switches show the saved state after a restart" cannot be trusted.

Restart calls ClearStatics, which puts every static in the assembly back to the value captured the first time. It gives lists and dictionaries fresh empty instances. Everything else, including any MyEnvironment object, gets the very same object back. So the singleton and every static that cached it keep the old instance with its in-memory state. Nothing is reloaded from the new directory that GameHost.Start receives. A real new process would build a new instance and have those initializers pick it up.

I'll make ClearStatics set MyEnvironment-valued statics to null rather than restore them, so GetInstance builds a fresh one during GameHost.Start. After Start, every field whose first value was a MyEnvironment gets set to GetInstance(). That keeps all caches on the one new instance instead of some holding a stale copy. This has to run after Start, so the instance reflects the new directory. Fields that first held null stay as they were. One thing still needs a look: any code that reads those cached statics while Start runs would see null. A test should save settings, restart, and check that the switches and pause state match what was saved.